The FSGS mail-check activity no longer fits the shared mail-check mode and tray-notification status enums, which other modules such as PFR now use in their consolidated form. FSGS should keep behaving like those modules. In the counting mode it should count new messages for each connection and show the "has new messages" tray notification for the company. In the other modes it should only set the flag.

Right now the loop over connections asks each one whether it has new messages. Only when the mode is `CheckMailMode.EveryMinute` does it call `GetNewMessagesCount`, add the result to `NewMessagesCount`, and raise a notification with `NotifyIconStatus.Left` when the count is positive. The PFR side is moving to `CheckMailMode.CheckCount` and `NotifyIconStatus.HaveNewMessages`. So FSGS has to gate counting on `CheckCount` and notify with `HaveNewMessages`, otherwise the callers and the tray disagree about what the mode and status mean. I'm keeping the existing flow: the flag is still set in every mode, counting stays conditional, and the entry is still added even when the count is zero. The comment above the condition still talks about the "every-minute" mode, so its wording needs a look.

The short `Repository.Enums.ModuleType` references probably become ambiguous inside `LANBEREL.Fsgs`, perhaps because a nested `Repository` namespace gets resolved first. I'm fully qualifying them as `LANBEREL.Repository.Enums.ModuleType` for both the event argument and the notification. A test should pin down three things. In `CheckCount` mode, a connection with new messages is counted and notified with `HaveNewMessages` for module Fsgs. A zero count produces no notification. In other modes `GetNewMessagesCount` is not called.